The client registration form lets users enter key, name, RFC, address, colonia, city, postal code, phone and CURP. It has no way to record a new client's accounting accounts. We want it to capture the peso account and its name and the dollar account and its name. That way a client registered here is complete and ready to be budgeted.

The frmPre_AltaClientes constructor calls Configura with the table "clientes"/OpeCli and a flat list of triples. Each triple is a column name, a caption and a length. The list runs from OpeCli_Cve through OpeCli_Curp, so the generated txtCampos run from index 0 to 8. The accounting columns in OpeCli never get an input field. Configura seems to build a field for each triple and to save them by column name. So the fix is to add four more triples to that list, not to place controls by hand: OpeCli_Cta and OpeCli_Cta2 with length 19, and OpeCli_NomCta and OpeCli_NomCta2 with length 80. Adding them at the end keeps the existing indices the same. That matters because btnCiudad is placed using txtCampos(5).Top.

Configura probably accepts a variable number of triples, but I still need to check that it does and that the form's layout has room for four more rows. The test should register a client and fill txtCampos 9 to 12 with the account values. It should then check that the client can be budgeted and that OpeCli stores all four values.